Claiming an activity gift credits its reward with its own check for gold and diamonds, and everything else counts as a plain item. The mall and achievement rewards each repeat the same check. Rewards should be granted the same way everywhere, so that any item kind (currencies and others) ends up where it belongs.

The gift claim handler adds `index + 1` to `data.GiftID`, then looks at `giftItemIds[index]`. If the id equals `Mall.TypeForBuy.Gold` it calls `ChangeGold`. If it equals `Mall.TypeForBuy.Diamond` it calls `ChangeDiamond`. Any other id goes to `UpdateItemAmount`. The mall's `Give` and the achievement reward loop carry the same branch. So only these two currencies get special handling, and any other item that needs its own treatment is simply dumped into the item list. The lottery already grants rewards through each item's own `ApplyUsingInLottery`. I will look the item up with `ItemMgr.Instance.GetItem` and let that method credit the amount. I will not add another case here.

The same replacement goes into `Panel_Mall.Give` and `UIAchievement`. Achievement points stay a separate case because they are not an item. I still need to check that `GetItem` returns a valid item for every configured gift id, because a missing entry would probably now fail where it used to fall through to `UpdateItemAmount`. A test should claim a gold gift and a diamond gift and check the balances. It should also check that claiming records the gift and fails a second time.